The CPU device-info payload still uses the old helper library for logging, byte swapping and fixed-width text I/O. It uses the old command enumeration and reads and writes the device object through property-style members. The sibling payloads are moving to the common utilities library, the shared payload command set and the device object's get/set accessors. This one should follow them so the project builds against one set of helpers. Its wire format must not change: same fields, same order, same widths, and the boot ID keeps its byte swap. Devices and older tools must still exchange device info correctly.

Today the payload's constructor sets its command from CPUCommandType.CPU_READ_HW_INFO. Base-class read and write failures are logged through LogHandle.SendLog with LogSeverity.ERROR. Fixed-width text fields go through BinaryFileUtility.ReadCHAR and WriteCHAR, and the boot ID goes through Endian.SwapUInt16 on both read and write. The two methods that copy data to and from the device object use property assignments such as DeviceName, ADCSettings, Secondary1IPAddress and ConsoleAppStatus. The sibling payloads are switching to EvlerioLogger.Log, the CPUPayloadCommand enumeration and the device object's Get/Set methods. If this file stays on the old helpers, the project keeps two parallel utility stacks, and this payload blocks removing the old one.

Most of the work is a mechanical rename, but each rename has to map to the same meaning. The constructor's command becomes CPUPayloadCommand.CPU_READ_DEVICE_INFO_REQUEST. I still need to confirm its numeric value equals the old CPU_READ_HW_INFO, because that ushort goes on the wire and a mismatch would make the device ignore the request. Logging becomes EvlerioLogger.Log with EvlerioLogger.LOG_ERROR, matching the short device info payload. The boot ID swap moves to EvlerioUtility.SwapUInt16 on both the read and the write side, so the two directions stay symmetric. Using it on only one side would silently corrupt the boot ID.

For the text fields I could add fixed-width char helpers to the new utilities. The short device info payload already calls reader.ReadChars directly, though, so I will use the plain BinaryReader and BinaryWriter calls here too. The catch is that ReadChars and Write(char[]) count characters, not bytes, and the bytes consumed depend on the reader's and writer's encoding. The comment says every text field takes its full fixed width on the wire. That holds only if each character maps to one byte and the temp arrays being written are already padded to full width. I still need to check how those temp arrays are built before writing and which encoding the streams use. I also need to check that ReadChars near the end of a short buffer cannot return fewer characters than the layout expects.

The device object mapping must keep the same pairs: analog info with ADC settings, front panel info with front panel settings, dante 1 and 2 with the two secondary interfaces, and upgrade error code with upgrade status. I'll keep the same order and the Convert.ToByte and zero-versus-nonzero flag conversions. The load side still does not copy the last recalled preset or the uninitialized flag, and the store side still sets both, so behaviour there is unchanged. The array lengths from the getters are still not checked, so any getter that returns a shorter array than 2, 6 or 4 bytes would fail in WriteByteArray exactly as before.

Other files move with this one: the network settings payload gets the same namespace and logger changes, and the short device info payload and the preset enable mask payload get the same namespace, logger and command enum changes. The device object class needs the full set of accessor names this file calls, from GetDeviceName through SetConsoleApp, including the numbered password and dante variants. That still needs a look.

A test should round-trip a payload: fill every field, write it, read it back, and compare each field along with the exact byte count against CalculateMessageSize. It should check that the boot ID bytes on the wire are in the swapped order, pin the constructor's command value, and confirm that load and store through a device object preserve every mapped field.